A new player who reaches the base never sees the rival or the passer-by from the ranking. The base only places them once the old tutorial's step TutorialDef.ID._ST_137 is done, and nothing marks it done for a new player. Every old tutorial step up to ULTIMA should count as done from the start, so the base fills with friends and rivals naturally.

Today theBaseShowsARivalAndAPasserWithTheirDetails only passes because it calls dm.player.getMine().playerTutorialState.complete(TutorialDef.ID._ST_137) itself. It does this after startOnWorldMap and before toTheBase. Its comment says the step comes from the first dungeon's clear and the archive, but a new player does not seem to reach it that way. So a real new player's base stays empty of the other players made on the same server. The fix belongs where a new player's tutorial state is built, probably in the player setup. There all old tutorial steps up to ULTIMA should count as done, not just _ST_137. The old tutorial presumably no longer runs, and other gates may hang on its steps too.

Once that is in place, the test should drop its manual completion. It then checks that the base places the rival and the passer on its own. Tapping Player_Guest should still open a RivalDetailDialog. I rewrite the comment so it says where the gating comes from. I also need to check that steps after ULTIMA stay undone, and that existing saves are not wrongly altered.